The main grid window shows the app version when it opens, but nothing else is wired up. The device filter combo stays empty, so no configured modem can be picked. The Settings › Devices, PIN change and SIM configuration menu items do nothing when clicked. Closing the window leaves the tray icon behind and does not release the modems' serial ports. I want the filter to list every stored device, with an empty choice as well. Each menu item should open its dialog. Closing the window should clean up the tray icon and the ports, so the modems can be reused right away.

Right now `GridForm_Load` only sets `LabelCaption2` to the version string. Nothing fills `cmbDevice`, and the menu items `menuSettingsDevices`, `ZmianaPINuToolStripMenuItem` and `KonfiguracjaNumeruKartySIMToolStripMenuItem` have no handlers. Nothing handles `FormClosed` either. So the NotifyIcon can stay in the tray after exit, and the modems opened through `ModemPool` are never let go. The missing parts are plain wiring. The store, the settings form and `ModemProperties` already exist.

I'll put the combo filling in a small helper that clears the items, adds a blank entry, then adds `DeviceManager.Devices.Keys`. Load calls it, and the devices dialog calls it again after an OK. The blank entry is the "no device" choice. It also sends the devices item into add mode, because `ContainsKey("")` is false. When the chosen name is in the store, I set `수정모드` and prefill the name, PIN, storage and SMS center from the info dictionary. I read them under the same `App.ResourceStrings.Key_*` names that `ModemSettingsForm` now uses when it saves, so what is written and what is read back match. I set the port only in the `Shown` event. The settings form probably fills its port list while it loads, and that could wipe an earlier value. This relies on `DeviceManager` adding `Key_Pin` and `Key_SmsCenter` to every info entry. Otherwise, indexing the dictionary for a device loaded from the file would throw.

The PIN item just shows the `PIN` dialog modally. For the SIM item I build a simple form with a docked `PropertyGrid` over `ModemProperties(cmbDevice.Text)`, then call `DeviceManager.Save()` once it closes so edits are kept. With a blank or unknown name, `ModemProperties` should refuse to load. That case still needs a check so it shows an empty grid rather than throwing. On `FormClosed` I hide `NotifyIcon` and call `ModemPool.ReleaseAll()`.

A test should check that the combo holds the blank entry plus every key after load, and is refilled after an OK from the devices dialog. It should check that edit mode prefills all five fields, port included. It should check that closing the form releases every pooled port.